The crown rush play popup keeps stale booster state. Once the streak drops to a lower level, or the event ends, booster buttons that a higher level locked stay unusable. Crown frames from the earlier, higher level also stay visible. Players lose boosters they should have. Each time the popup is set up, it should reflect only the current level: exactly that level's crowned slots are locked and framed. With crown rush off, all three boosters are usable.

SetPlayPopup resets the five level images to black through SetAllBlack, but it never restores anything on the booster side. In the active branch, the switch on GetCurrentLevel only turns buttons non-interactable and turns crowned selection frames on. In the off branch, it hides the three frames and leaves interactable as it was. So locks and frames only ever accumulate. After CrownRushReset and a level-up back to level 1, splash and arrow can still be locked and framed from an earlier level 4 or 5. After the event ends, any locked button stays locked.

I want the same reset-first approach already used for the level images. Before the branch, I set SplashButton, ArrowButton and PlusBubbleButton to interactable. At the top of the active branch, I hide all three frames, so the switch only has to add what the current level crowns. I could undo the specific slots in each case or in the off branch, but that repeats the knowledge of which level locks what. A blanket reset can't drift from it. A level outside 1 to 5 now ends with all boosters usable and no frames. I'll reword the comments that describe the old behaviour. The test should go from a higher level down to level 1 and assert that only plus-bubble is locked and only its frame is active. Calling the popup with crown rush off should then leave all three buttons interactable.